Marked-content containers that hold nested sub-lists of commands are handled wrongly in this EMF-to-PDF parser. A container whose drawing sits only inside a nested list is treated as having nothing to draw, and iterating over such a container can fail on the nested entries. In addition, graphics-state changes made after a save (q) leak back into the saved state, so restore (Q) brings back the wrong state. The wanted outcome is correct drawing detection through nested lists and an unchanged saved state on restore.

The check that decides whether a marked-content container draws anything loops over nestedCommands typed as PDFCommand. It only looks for PDFLinePaintingCommand or PDFShowTextCommand at the top level. nestedCommands can also hold ArrayList entries, and a typed foreach over such an entry probably throws an invalid cast. Even without that, drawing inside a sub-list is missed. I will loop over object instead and treat an ArrayList entry as drawing when it contains drawing. A small recursive helper, listContainsDrawing, walks the sub-lists to any depth. The collection method further down has the same PDFCommand-typed foreach over nestedCommands, so it also needs to iterate over object. Its as-casts then give null for lists. I still need to check whether those lists should be collected there as well. The early return for a count of 2, meaning BDC plus EMC, stays as it is.

The second problem is in the state walk. On PDFSaveStateCommand the code pushes currState itself, so later setters change the saved entry. I will push new BuffGState(currState) instead. This relies on the copy constructor doing a deep enough copy, and I need to confirm that it copies every field the setters touch. Tests should cover a container whose only drawing is two lists deep, which must report true. A container of nested lists with no drawing must report false. A q, state change, Q sequence must restore the values from before the q.